When a guide enters a cocoon, other guides that were ordered to harass it keep chasing it. A guide inside a cocoon should not be chaseable, so harass orders aimed at it should end as soon as it goes in.

Right now nothing touches harass orders when a guide goes into a cocoon. Any guide whose saved order is LyokoOrder.harass, with the target's name in orderProfile.savedOrderStringValue, keeps that order. So the chaser goes on pursuing a target that sits inside a cocoon. I'm adding a static routine to the guide utilities class. It walks LyokoGuide.liste, skips every guide whose savedOrder is not harass, resolves the target with LyokoGuide.GetByName, and calls orderProfile.StopHarcelement() when the target exists and has inCocoon set.

I prefer StopHarcelement over wiping orders with DeleteAllOrders, because the chaser should only lose the harass order and its proper cleanup should run. I'm also scanning all guides instead of passing in the guide that entered. That is simple, and it also catches stale harass orders aimed at other guides already in cocoons. If the target name does not resolve, GetByName returns null and the order is left alone. Callers still need wiring, probably in the cocoon-entering path, after inCocoon is set to true. A test should check that a harasser of a guide inside a cocoon has its order stopped, and that a harasser of a guide outside keeps its order.